When a purge is started again in the PurgeDataViewModel, the hub connection from the earlier purge is never stopped, so old connections stay open next to the new one. Separately, when hub setup fails, the logged error leaves out the exception message. Both should be fixed.

Each time the hub initialization runs, m_hubConnection is simply overwritten with the result of GetNewHubConnection(). The previous connection is never stopped. After a few purges several connections are probably alive at once, each possibly still delivering hub events. The fix is to call Stop() on the existing m_hubConnection, if there is one, before replacing it. I considered reusing the old connection instead, but the code is built to create a fresh one each time, so stopping the old one is the smaller change. The null check covers the first run. Stop() sits inside the try, so if it throws, the existing catch logs the failure. A test should check that a second initialization stops the first connection.

The catch block passes ex.Message as a format argument to Logger.Error, but the message string has no placeholder. The text is probably dropped from the log. I am adding ": {0}" so the message actually appears. As the comment says, only the message is logged, not the stack trace.